Leaving the Tutorial, Settings or Unlock screen, or the lose screen via escape, can leave the Back button showing at home. Leaving the tutorial also does not bring the Wave and Background back. When I dump state for debugging I only see screens, so these stray objects are invisible. Leaving a screen should return home cleanly, and the debug output should show every active top-level object.

Right now `Show` prints only the roots in `PlayerLoop.roots` that are active and whose name ends in "Screen". That hides exactly the objects I am chasing: Back, Wave and Background are roots whose names do not end that way. So a test failure or manual dump cannot tell me whether Back is still on, or whether the tutorial left Wave off. I am dropping the name filter and printing every active root, with the label changed from "screens" to "active". That is simpler than keeping a list of extra names that would go stale as objects are added.

The actual fixes live in the screens. TutoScreen's escape path and Back path need to share one exit that also hides Back and turns Wave and BGs back on. Settings, Unlock and Lose need to hide Back when they return. The tests should pin down that Back is gone after leaving by either "click Back" or "escape". They should also check that Wave and Background reappear after the tutorial and stay on into play.